When a login fails because the password is wrong, choosing "Try Again" sends the same wrong password again and brings up the error a second time. "Try Again" should let the user type the password again, and "Reset Password" should open the reset form with no further error on top.

Today the UnauthorizedException handler in the login view model clears IsBusy and asks the user through UserDialogs.ConfirmAsync with Strings.VerifyEmailAndPassword. If the answer is false ("Reset Password"), it awaits DoForgotPassword. It then always returns true. The comment reads that as "handled", but the behaviour suggests the surrounding error helper probably treats true as "retry". So the same rejected password goes out again, and another dialog appears. That can happen after either button, even over the reset form.

The fix is to return false from the handler. Both choices still work: "Try Again" closes the dialog and leaves the user on the login screen, and "Reset Password" still opens the reset flow. I also need to rewrite the comment, since "marks as handled" no longer describes the return value. The test should check two things. After "Try Again", exactly one dialog is shown, the login screen stays on top and the password field is cleared. After a second failed attempt with "Reset Password", there are two dialogs in total and ForgotPasswordViewModel ends up on top.